This trade window no longer compiles against the reworked window system and core game code. The window namespace has moved and the game core is no longer reachable through its old namespace. The window needs to build again and keep its trade behaviour. In particular, an empty trade pool at a rarity must still set the "no available cards" state.

The file pulls in `DorlaVia.View.Window` and the `Assets.Scripts.Core.Game` namespace. It also imports `DorlaVia.Server.Events.Response`. When picking a trade card, it asks `LeveledCardPresets.Instance.GetRandomCardForTradeAtRarity` for a card at the current card's rarity. If that returns `CardID.NULL`, it sets `noAvailableCards` and returns. `_selectedCard` and `_price` keep their old values in that case. The window classes now live in `Assets.ExternalAssets.DorlaVia.View.Window`, and `Game` is a class reached through a static using. I'll follow the pattern the sibling windows use rather than fully qualifying names.

The empty-result sentinel of `CardID` is probably now `Undefined`. I'll compare against that so the no-cards branch keeps firing. The response-events import looks unused here, so I'll drop it, but I need to check that nothing in the file still needs it. A test should pin down one thing: a rarity with no tradeable cards still sets `noAvailableCards` and leaves `_selectedCard` and `_price` untouched.